When the filer cannot open a folder, the access error notice lists the wrong 起動フォルダ. For example, when the drive menu fails to open the Desktop, the notice shows the folder that was already open. It should name the path the user actually tried to open.

Friend_Filer_Accsess_Error_File builds the 起動フォルダ line from dtFolder_Call_Path. That variable probably holds the filer's current folder and is only updated after a successful navigation. When the path form returns "Access", the folder that failed is the requested one, which lives in dtPath_Form_Call_Path. So the notice names a folder that opened fine and never names the one that failed. The fix is to read dtPath_Form_Call_Path for that line and to update the summary comment to match. I am not moving the value into dtFolder_Call_Path before the open attempt, because that would change the current folder even when the open fails.

The reason line still depends on dtPath_Form_Sub_Return. dcProgram_Dir_Msg still has to be set right before Friend_File_Access_Form_Msg_File_Dir and read right after it. Other callers that build this notice probably need a look, to confirm that dtPath_Form_Call_Path is set before they call it. A test should make the drive menu target a Desktop directory that does not exist, wait for dtPath_Form_Return to become "Access", and check that dsMsgDialog_Msg contains "起動フォルダ ：  " followed by that path and vbCrLf.